The setter of `v_jest_w_opcji` raises its change notification through a private delegate with the cryptic name `qmt`. The generated property classes should use readable backing-delegate names tied to their property, so the event wiring stays clear and consistent with the other classes.

Right now the `v_jest_w_opcji` setter checks whether the value differs. If it does, it stores the value, sets `isDirty_v_jest_w_opcji` and invokes `qmt(this, null)` when `qmt` is not null. The name `qmt` says nothing about which event it backs. Sibling classes are moving from names like `rro`, `sap` and `lgs` to `handlerUpdate_<property>` or `handlerUpdate_LocalNN`. I'll switch this setter to call `handlerUpdate_v_jest_w_opcji`, keeping the null check and the `(this, null)` arguments exactly as they are. Only the name changes, so behaviour stays the same.

The declaration of the delegate field and the add and remove accessors of `eventUpdate_v_jest_w_opcji` in this file probably also still reference `qmt` and need the same rename. Otherwise the setter won't compile, or it will invoke a field nobody subscribes to. Any other code reading `qmt` needs a look too. A test should subscribe to `eventUpdate_v_jest_w_opcji`, then check that the handler fires once when the value changes and not at all when the same value is set again.